The Eto autocomplete test helper fails: it tries to trigger character-added handling on the code editor through a protected method that no longer exists or is no longer reachable that way. The tests need to simulate typing a character again, so Python autocomplete suggestions can be checked.

Right now the helper builds the Python code editor, sets its Text to the input plus the typed character, then reflects over CodeEditor for a non-public instance method named OnCharAdded and invokes it with a CharAddedEventArgs. After that it reads the private m_autoCompleteList field to get the suggestions. The reflection lookup for OnCharAdded now fails, probably because CodeEditor no longer exposes character-added handling as an overridable method but as a CharAdded event, so GetMethod returns null and every autocomplete test breaks.

For a field-like event, the C# compiler keeps the delegate in a private field with the event's name. So I read that field by reflection, cast it to EventHandler<CharAddedEventArgs>, and call it with the editor as sender. This runs every subscribed handler, which is how the Python editor should now react. One edge case: if nothing has subscribed, the field is null and calling it throws. That would point to a real wiring fault, so I let it fail loudly instead of guarding it. Reading m_autoCompleteList stays as it is. The tests should still check the suggestion arrays returned for each input.